When a user enters non-numeric text (or leaves a field empty) in the present-value calculator and clicks the button, the app fails with an unhandled exception instead of explaining the problem. Invalid input should produce a friendly warning message and leave the form usable. The other calculator forms need the same treatment.

The click handler for найтиСовременнуюВеличину_кнопка reads three text fields with Convert.ToDouble, divides the future amount by (1 + rate/100) raised to the term, and writes the result into the output field. Convert.ToDouble throws FormatException when text does not parse, and nothing catches it. The exception escapes the event handler, so a typo crashes or halts the form. I keep the calculation as it is and wrap it in try/catch for FormatException. The catch shows a MessageBox owned by the form, using the form's Text as the caption, the exception message as the body, an OK button and a warning icon.

I catch only FormatException so that other failures still surface. An empty field probably still needs a look, and so do overflow and out-of-range values. Pre-validating with double.TryParse is an option, but the same wrapper fits every form. The continuous-rate, effective-rate, compound, simple-interest, nominal-rate and bill-discount handlers get the same wrapper. A test should click the button with bad input, expect a message box titled with the form caption, and check that the result field is not updated.